The bundle download-and-load script no longer builds against the current scenes manager, because its two calls to FadeAndLoadScene name parameters that the manager probably no longer declares under those names. It must compile again and still fade out and remove assets when loading the target scene.

DownloadAndLoadGameBundle calls ScenesManager.Instance.FadeAndLoadScene in two places: in OnSceneLoaded, and after the catalogs load successfully. Both calls pass sceneToLoad plus named arguments hasFadeOut:true and removeAssets:true. Named arguments tie the call site to the exact parameter names. The manager's signature has probably been reworked, so those names likely no longer resolve and the file fails to compile. The new test harness drives the real startup flow, and it needs every script to build.

I could rename the arguments to whatever the manager now uses. Passing the two values positionally is simpler and doesn't break if the names drift again. Since both values are true, the result is the same either way, as long as FadeAndLoadScene still takes two booleans right after the scene name. I still need to confirm that, and that no default-valued parameter sits in between. Any other callers that use named arguments need the same check.